The 78xx firmware grid-row class repeats, line for line, the component name, installed version and new version holding logic of the 7697 row class. Keeping two copies in sync is error-prone. Both row types should share one implementation, with unchanged behaviour for the 78xx grid.

Right now FirmwareUpdateSet78xx stores three strings, m_component, m_prevVersion and m_newVersion, each defaulting to String.Empty. It exposes them as the read/write properties FirmwareComponent, PreviousVersion and NewVersion, which the grid presumably binds to by name. FirmwareUpdateSet7697 is a row type with the same constructor shape (component, prevVersion, newVersion). So the 78xx class can derive from it, pass its arguments through to the base constructor, and drop its own fields and properties. I keep the 78xx type rather than replacing every use of it with the 7697 one. That way existing call sites and any code that checks the concrete type keep working, and the class remains a seam for 78xx-specific columns later.

What still needs a look: FirmwareUpdateSet7697 must expose exactly the same public property names with public setters. It must not be sealed, and its constructor must be reachable from here. Otherwise data binding changes or the build breaks. A test should create a 78xx row and check that the three properties return the constructor values and accept new values through their setters.